Two problems in the grid component. When the grid reports an empty selection, the selected-row lookup returns row 0 instead of no row, so the first record is picked even though nothing is selected. When a CSV export fails partway, the progress indicator stays on screen and the batch files already written to the export's temp folder are left on disk. A failed export should clear the indicator and clean up its partial files.

In the selected-row lookup, `selectedIndexes?.FirstOrDefault() ?? -1` only falls back to -1 when `SelectedRowIndexes` is null. For an empty index collection, `FirstOrDefault` returns the element default, probably 0. That passes the `rowIndex < 0` check and selects the first row. I want an empty collection to produce -1 as well, so I'll use `DefaultIfEmpty(-1).First()` and keep `?? -1` for the null case. The nearby comment still needs a look to confirm it matches this behaviour.

In the export, `allCsv` starts as an empty array and is only filled by the listing step. The `finally` block deletes whatever `allCsv` holds. If an exception is thrown after batch files are written but before the listing step, nothing is deleted and the files stay in the per-export GUID folder. `tempFolder` is currently declared inside the `try`, so `finally` can't see it. I'll declare it before the `try` as a nullable string. In `finally`, when `allCsv` is still empty, the folder was assigned and it exists, I'll list its top-level `*.csv` files and let the existing delete loop handle them. Because each run has its own GUID folder, this cannot touch files from a concurrent export. The existing inner `try` around the deletes also covers the new listing.

The `catch` currently only calls `HandleExceptionAsync`, so the CSV generation progress info stays visible. I'll call `_csvGenerationProcessInfo.HideCSVGenerationProcessInfo()` and `StateHasChanged()` first, so the UI updates before the error is handled.

Tests should cover three cases: an empty non-null selection returns null; an export that throws after writing batch files leaves no CSVs in its folder; and a failed export leaves the progress info hidden.